Value-type data is broken in two ways. TryGetData reports an int key as found even when it was never stored or has expired, so GetOrSetData never creates the value. Separately, a plugin env value whose file write fails still counts as set. Missing or expired entries should count as missing, and failed env writes should be reported.

TryGetData currently just calls GetData<T> and returns whether the result is non-null. For a reference type that works. For a value type like int, GetData probably hands back default(T) for a missing or expired key, and 0 is never null, so the method says "found". GetOrSetData then returns 0 instead of calling the factory. I can't fix this by comparing against default, because a stored 0 is a legitimate hit. So before reading, I check whether the data file exists under CurrentPluginDirectory's Data folder and whether its InnerData<T> has expired, and return false if either holds. That path has to match where GetData reads, which is worth confirming. The null check stays, so a null reference value still counts as missing. The sibling implementation of TryGetData needs the same guard. Tests should check that GetOrSetData yields 7 for a fresh int key, and that an int stored with an already-elapsed expiry is regenerated.

The env setter ignores SavePluginEnvironment's bool result, so a failed write is silent. Throwing an IOException on false probably lets TrySetEnvValue's catch turn it into false. The other env setter gets the same treatment.